The light panel misbehaves in two ways. If you click the AR template twice in a row and then select another object, the light controls stay locked: colour button, type dropdown, range field, intensity slider and field, and shadow type dropdown. The user can no longer edit the light until the scene is reloaded. Separately, switching the light type to point or spot throws when the light's gizmo list has five or six children, because the existing guard does not cover the slot being used. Both should work: the controls should unlock again after any run of template clicks, and changing type should never throw.

When the clicked object is named "AR模板", the click handler first records each control's current interactable state into the matching flag (colorButtonshow, typeDropdownShow, rangeInputFieldShow, intensitySliderShow, intensityInputFieldShow, shadowTypeDropdownShow). It then disables the control. A non-template click later restores from those flags. The trouble is the second template click in a row: it saves the already-disabled state, so the flags all become false and the restore leaves everything locked.

One option is a separate "already locked" flag that skips saving on repeat clicks. A simpler fix fits the existing fields. On a template click, I OR the live interactable value with the previously saved flag. The first click saves the real state. A repeat click sees false live but keeps the earlier true, so it still restores correctly. There is one edge case: a control that was genuinely disabled before the first template click. Its flag would keep an older true only if an earlier template run had set it. I think that is acceptable here, but it is probably worth confirming that the restore branch behaves well with it. The same OR pattern belongs in CompileUI's template branch for materialButtonshow and colorButtonshow, so the two panels agree.

In SetType, the comment on lightObjList says indices 1, 2, 4, 5 and 6 are gizmo slots, but the point and spot cases both check Count >= 5. Case 1 touches index 5 and case 2 touches index 6, so each guard should require one more than its index: 6 and 7. I'll update the doc comment to say SetType checks the count each index needs. Other cases in SetType that index the list probably need the same check. I should look at them before calling this done.

A test should click the AR template twice, then click a normal object such as 图片. It should then assert that the light type dropdown and CompileUI's colour button are interactable again. A check that selecting point or spot on a light with a short child list does not throw would pin the guard fix.